The upgrade and add-to-hand calls in this uncommon card's play logic are cluttered with explicit casts to IEnumerable<CardModel> and CardModel that add nothing. Strip that noise so the method is easier to read, with the card's behaviour left exactly as it is now.

When the card is played, it creates a foxFire card and a shikigami card. If the card is upgraded, it calls CardCmd.Upgrade on a new List<CardModel> holding both, with CardPreviewStyle.HorizontalLayout. That happens before the two cards are added, so they reach the hand already upgraded. Then it awaits CardPileCmd.AddGeneratedCardToCombat for each card into PileType.Hand for this.Owner. The list is cast to IEnumerable<CardModel> and each card is cast to CardModel. A List<CardModel> converts to IEnumerable<CardModel> implicitly, and the two cards are probably CardModel subclasses, so both casts only add noise.

I will drop the casts and touch nothing else. The upgrade-before-add order and the comment that explains it stay. If either method has an overload that the explicit cast was picking, dropping the cast could change which one gets called, so I still need to check those signatures. A quick test should confirm that the upgraded card still puts an upgraded foxFire and an upgraded shikigami into the hand.